Turning the page in the story reader sometimes fails to stick. If the parent page re-renders before the new page's address arrives, it still passes the old page number, and the reader jumps back. The saved resume point then records the wrong page and chapter. A page turn should hold until the parent actually sends a different page.

At the moment StoryReader sets _activePage from CurrentPage on every parameter pass, clamped between 1 and the page count, right after pagination. A page turn changes _activePage locally, and the new address only comes through later. Any parent re-render in the meantime carries the old CurrentPage, which overwrites the turned-to page. A re-render can be triggered by the layout being notified, or probably by reader settings now firing OnChanged when they load. The saved progress then gets the wrong chapter. I will remember the CurrentPage value I last adopted and only re-adopt when the parent sends a different value. I won't compare against _activePage, because that would undo every local turn.

One edge case is repagination that shrinks the page count below the active page. In that case I re-clamp even if CurrentPage is unchanged, so the reader never points past the last page. The chapter re-emit still runs every time, as it does today. A test should turn to the next page while the URL change is held back by a location-changing handler. It should then check that anonymous progress is saved with lastReadPage 2 and the second chapter's id.